The field definitions for the toll ticket control numbers table still go through the older helper on the field collection, which takes the raw field parameters and forwards them. The DBField constructor's parameter list is changing, and the other table definitions are moving to building DBField objects explicitly. This table needs to follow. Its schema must come out exactly as before: field types, the 50-character limit, the Status aggregate and dropdown, and the TCO relationship.

GetFields calls m_DbFields.add with the table name, field name, type and optional positional slots. The collection builds the DBField internally. In other tables, DBField is now being constructed directly and one positional slot before the SQL aggregate type is going away. That means a call that counts commas to reach the aggregate argument would land it in the wrong parameter. The Status line is the risky one, because it reaches DBField.SqlAggregateType.Min through a run of empty positional slots.

I will construct each DBField myself and add it with the collection method that returns the field. Status needs that return value so its DropdownManager can be set from the TollTicketControlNumbers Status enum. For Status, I will pass the aggregate by name, p_sqlAggregateTypeInView, instead of recounting commas. That way a later change to the constructor cannot quietly move Min into another parameter. The other fields use only the leading positions. TCOGuid's relationship stays in the seventh slot, which the other tables' calls suggest is unchanged. So I can keep those positional: GUID, Control_Number with length 50, TCOGuid with False and TCOMain.GUIDRelationship("TCO"), and Date_Stamp_For_Delete_In_13_Months as DateTime. I still need to confirm that the collection method I use returns the added field, and that no other callers here depend on the old helper overload.

A test should build this table's field collection and check four things. Status must be Byte, with aggregate type Min and a dropdown built from the Status enum. Control_Number must be String with length 50. TCOGuid must carry the TCO relationship with its third argument False. The field count and order must be unchanged.